The "War" battle scene builds only a bare environment object, with no configured parallax background layer or snow effect. It also has no tutorial panel, so the battle tutorial steps cannot be shown during a fight. The battle scene should get the same configured background and tutorial hints that Main uses.

In the War scene builder, the environment is created in one place: a GameObject with EnvironmentController that gets a ParallaxRepeater added with default settings. It has no child layer and no fx, so the snow that follows the "fx" setting has nothing to toggle. The battle GUI builds dialog, settings and phrases menus but no TutorialPanel. Because the battle tutorial's later steps run in a car test, it probably needs the panel present in that GUI too. The shop file's builder is being refactored into a shared Tutorial(gui) helper and an Environment() helper. I'll call those helpers here and stop building things inline, so Main and War build the tutorial the same way.

I'm placing Tutorial(gui) after the settings menu and before the phrases menu. Any effect of that ordering on sibling draw order still needs a look. A test should check that in War the TutorialPanel exists with its hint objects, and that the Mountains layer has its Snow fx under Environment.